When a stud CSV file uses length units that differ from the context units, punch operations are placed in the wrong spot along the member. Operation locations should land at the correct relative position along the member whatever units the CSV uses.

In StudCsvImporter, each punch becomes a Machine1dPunch whose position is opLocation divided by member.Length. As the existing comment says, opLocation is still in CSV units while member.Length is in context units, because the axis has already been scaled. The ratio is therefore off by the factor between csvLengthUnits and ContextUnits. It only comes out right when the two units match, which probably hid the bug.

The fix is to convert opLocation from csvLengthUnits to ContextUnits with LengthUnitHelpers.ConvertLength before dividing, so both sides use the same units. Dividing by an unscaled member length would also work, but the axis is already scaled and the member is kept in context units, so converting the single location value is the smaller, more local change. I'll update the comment to describe the conversion. A test should import a CSV in, say, inches into a millimetre context and check that a punch at mid-length gives a relative location of 0.5. It should also check that equal units still give the same result as before.